The opportunity form in the Comun namespace no longer builds against the current model. It refers to the recovery opportunity type and to the discount and units fields of the opportunity sheet by names the model does not seem to provide. It also relies on the ServicioOportunidades class resolving without importing its namespace. The form needs to compile again and behave as before. In particular, recovery opportunities must keep their notes tab labels and hidden tabs, and the economic totals must still reach the panel.

Today the totals routine writes the discount to the data panel through CamposFichaOportunidad.Dcto, but only when previsionTotal is greater than zero. It then writes the rounded forecast, the units through CamposFichaOportunidad.Unidades, and the closing amount. Two switch statements branch on ServicioOportunidades.TipoOportunidad. One sets the notes tab captions from the recobros labels. The other hides tabContactos, tabOtrosDatos and tabOtrosDatos2. Both reach the recovery branch through TipoOportunidad.Recobro. These names probably no longer match the model's enums, which seem to use lowercase dcto and unidades and the plural Recobros. Also, the short form ServicioOportunidades.TipoOportunidad only resolves if the file imports Modelo.Servicios.ServicioOportunidades.

I mean to point the references at the model's existing names and add the missing using directive. I won't add aliases or restore the old members in the model. Related panels are being moved to the same names, Recobros, Compras and Oportunidades, so one spelling across the codebase is the consistent choice. Other places that still use REC, COM, OPO, Recobro, Integer or Memo probably need the same update, and I still need to check the rest of the project for them.

The logic has to stay as it is. The discount must still be set only when previsionTotal is above zero. ImportePrevisto must still get the value rounded to two decimals. Both switch branches must keep their bodies, changing only the case label. A test should first confirm the project builds. It should then check three things. A recovery opportunity shows the recobrosNotas captions and has the three tabs hidden. A positive forecast updates the panel's dcto and unidades. A zero forecast leaves the existing discount alone.